On the attendance schedule form, clicking the ribbon's refresh button (btnActualizar) runs the close handler instead of refreshing, so it cannot be used to reload anything. Pressing it should reload the scheduled sessions for the date the user last picked, without closing the form.

In the designer file, the ItemClick of btnActualizar is wired to btnCerrarBarButtonClick, which is the close handler. That is a wiring mistake, probably from copying the close button's setup. The form already keeps fechaAsistencia, which is set when a date is chosen through dlgFecha. CargarHorario loads sessions for a start and end date. The fix is to give the refresh button its own handler, btnActualizar_ItemClick, that calls CargarHorario(fechaAsistencia, fechaAsistencia), and to point the designer's wiring at it.

I could reuse the date-pick path and reload objParametros.FechaInicio and FechaFin. But refresh should not reopen the dialog, and the field is already there to be read. The field's doc comment needs to mention that the refresh handler reads it too. One edge case: before any date is picked, fechaAsistencia holds default(DateTime), so refresh would load that date. Probably that just gives an empty schedule, but CargarHorario's handling of that date still needs a look. A test should check two things: clicking refresh keeps the form open, and it reloads the sessions for the last picked date.